The selected-plugin functions no longer fit the core function and switch-event API, whose `Input` accessibility and switch-event names have changed. They need to build against it again and behave as before. A local press at the controlling host should light the selection LED. A remote press at the controlling host should turn it off. Every other event should be ignored.

Today this function overrides `Input` as `protected`. It acts on only two switch values. `PressedLocalAtControllingHost` sends `LedValueEventArgs.On` to the displays, and `PressedRemoteAtControllingHost` sends `Off`. Both then raise `IsSelectedChanged`. The base `Input` is probably now `protected internal`, and an override in the same assembly must match that accessibility. The local controlling-host press is probably now named `SwitchEventType.Press`, since sibling functions move to `Press` as well. So I match the access modifier and move the local check to `Press`. `PressedLocalAtNotControllingHost` still appears in the updated sibling code, so that member seems to remain.

I am not renaming my own members or adding a mapping layer. The other plugin functions follow the same pattern, so this stays consistent. I still need to confirm that `Press` really covers only local presses at the controlling host, and not local presses elsewhere. If it is broader, the LED could light on presses it ignored before. A test should pin down four cases. `Press` sends `On` and raises `IsSelectedChanged` once. `PressedRemoteAtControllingHost` sends `Off` and raises it once. Other switch values and non-switch args send nothing and raise nothing.